Several forms that show a grid of rows with a selection checkbox each build that checkbox column by hand: add a bolSelected column at the front, then set every row's value. The operator-call screen does the same. I want one shared way to do this so the forms behave consistently and new screens don't copy the boilerplate again.

Right now cboTipo_SelectedIndexChanged picks the operator flag column (bolFreelance, bolAutonomo or bolActivo) and loads Operarios with TablaPar. It then adds a Boolean bolSelected column at ordinal 0 and loops over the rows to set it to False. The same three steps appear in frmFusionarPresuCli and frmRemesasCli. In the remesas form the default is True, so the initial value varies between forms and has to be a parameter. The new mailing form needs the same thing. I'm routing all of them through ConMarca(table, default), which returns the table with the marker column in place. I'm keeping the helper's result assigned straight to the field and bound to the grid, with nothing else changing here.

The behaviour has to match what the form does today. The column is named bolSelected and typed Boolean, it sits first so the grid shows it leftmost, and every row starts unmarked. An empty result should still get the column, because later Select("bolSelected=True") calls depend on it. Code that binds to the column or filters on it probably doesn't need to change, but I still need to check it. A test should pin down the column's name, type and position and the initial value for both True and False, including on a table with no rows.